An open workflow step with exclusive edit rights is supposed to leave its artifact read-only to any user who is not among the step's sign-on users, or who has already signed off. Today such users still get full rights on the artifact, so the exclusive lock does nothing. The artifact must come back as locked for those users, and stay editable for a signed-on user or once the step is no longer open.

The query behind this check picks workflow steps that have EXCLUSIVEEDITRIGHTS = 1, whose ARTIFACT is among the references passed in, and where the current user is not related as signer. It then returns WORKFLOWSTEP.REFSTR, which is the step's own reference. The caller passes artifact references and probably looks for those same references in the result, so step references never match and nothing is locked. I select WORKFLOWSTEP.ARTIFACT instead, set the row reference from that column, and return the row references. That way the result lives in the same space as the input. ORDER BY REFSTR can stay as it is. The old path could also return null when there were no REFSTR values, and I still need to check how the caller handles that. Projecting the rows gives an empty sequence instead.

A test should ask for rights as a normal user, not as the system administrator. That means the test helper that opens the model source has to accept a user name. The cases should cover a Pending step where the user is not signed on (Read), signed on (Master), and signed on and then signed off (Read), plus a Confirmed step (Master). Each case needs its own model source because rights are cached.